The convenience overloads of TrySetProgressState and TrySetProgressValue that target the main window store the result of the hwnd overload in a local variable and then return it. That adds noise without any benefit. They should simply return the call's result directly, with no change in behavior.

The parameterless-window overloads of TrySetProgressState and TrySetProgressValue get the handle from GetMainWindowHwnd(), forward to the overload that takes an explicit hwnd, put the boolean into a local named success, and return it straight away. The local is never inspected, logged or changed, so it is only an extra step. This reads like leftover scaffolding, perhaps from a time when something was done with the result in between. I'll collapse each body into a single return of the forwarded call. The argument order and the call to GetMainWindowHwnd() stay the same.

I'm not changing the hwnd-taking overloads, because their bodies do real work. Callers see no difference: the same value comes back for every input, including when GetMainWindowHwnd() produces a handle the underlying call rejects. Existing tests of these extensions should keep passing unchanged. If there is a test, it should only confirm that each overload still passes through the result of the explicit-hwnd version.